The land appreciation tax test covers only the registration's 征收品目 code for the 房产类型 cell, and nothing checks the 子目 (ZSZM_DM). When a 征收品目 has 子目, the user picks one from a list, and that choice has to be saved with the project line. Today no test shows that the picker lists the registered 子目 with its name, or that the chosen 子目 is stored next to the 品目 on the line. I want the existing save test to cover this, so a break in the 子目 path is caught instead of passing silently.

The current test registers a 征收品目 with Registration("10113", "101130501", 0.02m), opens frmTS_TDZZS in a UiRun, extracts, sets the project number and an amount on sheet 21301001, and saves. It then asserts a success message, and that the saved line's fclx is "101130501" and hbsr is 100000. Nothing touches the 子目 field fclxzm or the form that lists 子目. So the part of the form that asks the user to choose a 子目 goes untested.

To exercise it I first give the registration a 子目. I do that with a direct DbHelperSQL update that sets ZSZM_DM to "10113050101" on TS_SFZRDXXB for that ZSPM_DM. That avoids changing the shared Registration helper, which other tests probably use. Next I clear cell [6, 2], both its Tag and its Text, so the form has no stored choice. Then I invoke the private fpSpread1_CellClick handler through reflection. I build the CellClickEventArgs through its non-public constructor, because the spread control cannot be clicked in a headless run. The cell position passed in is 6, 2 with MouseButtons.Left.

The click should open frmTS_BB_ComLst_Only as a modal picker. UiRun already has an OnOtherForm hook for unexpected forms. I use it to BeginInvoke on the picker, so the work runs after the picker has loaded. The callback reads the picker's single ListView, records each item as its code plus its second column, and presses the button labelled "确定". This is how the test answers the modal dialog without a human. Capturing the listed text lets me check what the user would have seen, not only what gets saved.

The test pins down three things. The picker lists exactly "10113050101 普通住宅", which means one 子目 with its name. The save still reports success. The saved line then has fclx "101130501" and fclxzm "10113050101", checked together in one comparison so a failure shows both values. One point to confirm: the picker may select its first item by default, in which case 确定 picks it. If not, the test would need to select the item explicitly.